The world description printed by the host lists locations, vistas, boulders near the flight path and nearby trees, but it says nothing about tumbleweeds. A player or test reading that output cannot tell whether any tumbleweeds are rolling. They should be reported as a count, and only when there are any.

Sights(from) gathers harvestables from DsNetworkActivator parents, builds the "in sight" list of nearby things with distance and compass bearing, and prints it only when the list is non-empty. Tumbleweeds never show up there. They move with the wind, so a fixed distance and bearing would go stale almost at once, and listing each one would clutter the line. A plain count of the TumbleWithWind objects in the scene is enough to show that they exist and whether they have gone.

I'll count them with Object.FindObjectsOfType<TumbleWithWind>() after the sights line, and print "tumbleweeds rolling: N" only when N is above zero. That keeps the existing output unchanged when there are none, as the in-sight line already does when it is empty. The comment above Sights needs to say that it also reports this count. On the test side, the tumbleweed scenario can play on with "seconds 30" and assert that the tumbleweed is destroyed once it has rolled off far from the airship. That check depends on how the despawn works elsewhere, which is probably part of the same larger change.